The custom checkbox control has two problems. If you press it with the left mouse button, drag outside and release, it stays drawn in the pressed look until something else repaints it. It also never frees the drawing objects it holds when it is disposed. The release should redraw the real state, and disposal should clean up.

The mouse-up handler only acts when the control is Enabled, the button is Left and boMouse is set. If the release point is inside R, it commits the toggle and raises CheckedChanged. If the release is outside R, it only clears boMouse. The visual was switched to the pressed-next look during the press, so it stays that way until some later state change or repaint. The existing comment even describes that behaviour. The simplest fix is to call setvisual(chCurValue) in the outside-R branch so the control redraws its current state. It must not raise CheckedChanged or change chCurValue. Toggling on a release outside R would go against the rule that only a release inside R commits, so I rule that out. I'll update the comment to match.

Separately, the control holds BB and AP. These are probably a buffered-graphics object and its paint helper, but both are disposable. Nothing frees them today. I'll add a Dispose(bool) override that disposes both when disposing is true and then calls base.Dispose. I still need to check whether BB and AP can be null at that point. A test should press inside, release outside, and check that the drawn state matches Checked and that CheckedChanged does not fire. A release inside should still toggle once.